Several order-page actions misbehave. When a combined dish is saved, its second half is sent with a print flag that does not match the first half, so the kitchen can get the two halves out of step. Moving selected items to another guest crashes if one of them is a combo. The menu's Home button still rebuilds the menu after the guest bill is printed, though the quick menu does nothing then. All three should work: both halves print together, combos move cleanly, and Home leaves the menu alone once the bill is printed.

When a changed item has a secondary product, the save code nests a SavedOrderProduct inside the primary. It copies amount, status, course and comment from the changed item, but sets NeedPrint from itemChanged.Printed. That is the item's printed state, not the print request, so the secondary half can disagree with what the primary asks for. The simplest fix is to copy order.NeedPrint, which has already been worked out for the primary just above. Deriving the flag again from the item would risk the two drifting apart a second time.

When selected items are moved to another guest, each item's OrderItem.RemoveCommand is rebound to the target guest's RemoveOrderItemCommand. A combo has no OrderItem, so that line throws partway through the loop, after some items have already been moved. I guard the rebind with a null check. The combo is still added to toGuest.Items, and only the rebind is skipped. The Price setter in the item view model has the same kind of combo mistake with an inverted IsCombo check, and that gets fixed alongside this.

The Home menu command resets the menu on the thread pool without checking GuestBillPrinted. It logs, tracks analytics and rebuilds MenuItems and the stack even when the menu was never prepared. I return early at the top when the bill is printed, which matches the quick menu. Tests should check four things: a saved combined dish sends the same NeedPrint on both halves, moving a combo does not throw and the combo ends up with the target guest, non-combo items still get the rebound command, and Home after the bill is printed leaves the menu state untouched.